In our list views, a freshly selected item is deselected again right after it is picked, so a multi-item selection (Shift-range from that item) cannot be started from it. Clicking blank space inside the list also fails to clear the selection when the click lands on something other than a panel. Selecting should keep the item and let range selection extend from it, and clicking should reliably clear.

Today LstViewMissFocus takes a ListView and an index, bails out on a null view or an out-of-range index, and then unselects the item: it sets IsSelected to false on the container from ItemContainerGenerator, or removes the item from SelectedItems when no container exists. That undoes the selection the caller just made. What I actually want is for the just-selected item to become the keyboard focus anchor, so calling Focus() on its ListViewItem is the fix. When the container is null (probably virtualized) I simply do nothing; the selection stays as it is, so dropping the SelectedItems.Remove fallback is correct. I'll also rewrite the summary, since it describes the old behaviour.

In OnMouseLeftButtonDown the UnselectAll call is guarded by Mouse.DirectlyOver being a Panel, which misses clicks on other visuals in the empty area. I'll drop that check and keep only the null list box and isTextEditing guards. Whether clicks on items themselves now wrongly clear the selection depends on how the handler is wired, which still needs a look. Tests should check that the item stays selected and focused, and that clicking clears the selection unless text is being edited.